ECUs in a parsed NI-XNET database should render as their names when converted to text, just as clusters and transmitted frames already do. That way anything that displays an ECU, such as a list or a tree node, shows a readable name.

The database test checks that the single cluster's ToString() gives "vehicle" and that the dashboard's transmitted frames render through ToString(). For the cluster's ECUs, though, it reads the Name property directly. That confirms the names parse as "Engine", "Dashboard" and "Gateway". It says nothing about how an NiXnetEcu presents itself as text. If NiXnetEcu does not override ToString to return its name, a display of ECUs probably falls back to the type name, and the current test would not notice.

I will switch the ECU assertion to select e.ToString() and expect the same three names in the same order. That pins the text form of an ECU rather than only the stored field. I also need to check NiXnetEcu and make its ToString return the name, matching how the cluster and frames already behave. The FramesReceived assertion still reads f.Name. I am leaving it as it is, because the transmitted-frame check already covers the text form of frames.